Exporting a DataGrid to CSV gives wrong or broken output in several cases. Columns bound to a nested path such as "Cliente.Nome" come out empty. If an object along that path is null, or the grid has no rows, the export throws instead of producing a file. For grids backed by a DataTable, cells are matched to columns by position, so reordered or hidden columns put values under the wrong header. The export should fill nested-path cells and leave a cell blank when its path hits a null. An empty grid should export its headers, and DataTable cells should line up with their own columns.

Today the object-list export looks up each column with `tipoObjeto.GetProperty(coluna.TipoColuna)`. That takes a single property name. For a dotted binding path it returns null, and the cell is written as `""`. There is already a helper, `FollowPropertyPath`, that walks a dotted path. It is used when column types are detected, but not when rows are written. It has two weaknesses. A missing segment dereferences a null `PropertyInfo`, and a null intermediate value makes `GetValue` throw. Column detection also calls `itemSource.First()` without checking for items, so an empty grid throws before any row is written.

For the row cells I want two things: the value at the end of the path, and the `PropertyInfo` of the last segment, because `GetConteudoFormatado` formats according to the property. I'll add a small resolver, `GetPropriedade`, that walks the declared types segment by segment and returns null as soon as a name doesn't exist. When it finds a property, I fetch the value with `FollowPropertyPath`. Checking the path on declared types first means a misspelled path gives an empty cell instead of reaching the null-forgiving `GetProperty(...)!` inside the walker. If the value comes back null, I pass a null `PropertyInfo` and `""` to the formatter. That way it never tries to format a null as a date or number.

Inside `FollowPropertyPath`, I'll make the walk return null as soon as the current value is null. The alternative is catching exceptions around the call, but that would also hide real errors. For an empty `itemSource`, I'll return a string-typed column before touching `First()`. This matches what already happens when the first value is null, so headers still export.

The DataTable export reads `linha.Row[i]` by index. This assumes grid column i is DataRow column i, which breaks as soon as the grid shows a subset or a different order of columns. Each column's `SortMemberPath` names the bound data column, so I'll index the row by that name and update the nearby comment. This relies on every visible column having a `SortMemberPath` that names a column of the table. A blank or mismatched one will still fail in the DataRow indexer, and that is worth checking in the grids that use this export.

Tests should cover:
- a one-level property still exporting as before;
- a two-level path exporting the nested value;
- a path whose intermediate object is null giving an empty quoted cell and no exception;
- a path naming a nonexistent property giving an empty cell;
- an empty item list producing only the header line;
- a DataTable-backed grid whose columns are in a different order from the table, with each value landing under its own header.